Editing the grid's Headers from the designer does not work properly. The editor assumes Headers is an array, but HeaderCollection is a list-like collection. Whatever the user changes in the dialog is lost because nothing is written back to the grid. Edits made in the headers editor should stick.

Right now the code builds an ArrayEditor for typeof(HeaderCollection) and calls EditValue with servProvider and __grid.Headers, then ignores the return value. HeaderCollection is a list, not an array. ArrayEditor is meant for array types and probably gets the item type and the result wrong for this collection. On top of that, a collection editor can hand back a new instance instead of changing the old one in place. Throwing that away means the grid keeps the old headers.

So I'm switching to the general CollectionEditor and assigning its result, cast to HeaderCollection, back to __grid.Headers. I'd rather assign than hope the edit happens in place, because that holds either way. If the user cancels, EditValue probably returns the value it was given, so the assignment should be harmless, but that is worth checking. The debug MessageBox calls stay as they are. A test should open the editor, change a header, and check that __grid.Headers reflects the change afterward.